Model classes in the Nsx Policy bindings compare and hash their extra, unknown JSON fields by object reference. Two instances carrying the same extension data therefore never count as equal. Equality and hashing should instead reflect the content of the extension data, so that value semantics hold in collections and tests.

In this model class, Equals compares `AdditionalProperties` with `==`. A trailing comment notes that this is an ExpandoObject-to-ExpandoObject comparison, so it checks references. GetHashCode then adds `AdditionalProperties.GetHashCode()`, which is also a reference hash. Two objects deserialized from identical JSON, including identical extra fields, therefore compare unequal. Overriding the ExpandoObject itself would not help, because it has no structural equality. The cleaner choice is to work on the underlying `_jsonExtensionData`. I use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode, so the two stay consistent.

The hash step still sits inside the `AdditionalProperties != null` guard. I should check how null `_jsonExtensionData` behaves there. The same pattern needs fixing across many sibling models. The stale comments that describe reference hashing should go with it, or be corrected. A test should show that two instances with equal extra fields are equal and share a hash code, and that instances with different extra fields are unequal.